Memo fields in FoxPro-style memo files are unreliable. Text whose encoded form is longer than its character count is stored with the wrong length, and packing or copying a table can misjudge memo block sizes. Memos should survive writing and packing byte-for-byte.

When a string is stored in a memo, the code sets ulLen from the string's character count, but pbMemoBuf holds the encoded bytes. With a multi-byte encoding, or any encoding where one character is not one byte, the recorded length no longer matches what is written. The memo is then cut short or the header disagrees with the data. The fix is to take ulLen from pbMemoBuf.Length after encoding. This matches the other handlers, which now measure encoded bytes for Character fields and DBT memos too.

Where the code reads an existing block header to work out how much to carry over (ulLen = size + 8, probably on the pack path), it reads the size through rddFuncs.ToInt(dtBlock, 4, 4). FPT block headers store the length big-endian. I don't want to depend on how ToInt orders bytes, so I'll read it with GetBEUInt32. Tests should round-trip non-ASCII memo text. They should also pack tables with memos of different lengths, using both memo field lengths 4 and 10. Each remaining memo should come back intact and the memo file should shrink.